The connection-string helpers for SQLOLEDB, SqlClient and Jet each build a string, store it in a local, and return the local on the next line. Across the database layer, locals also carry vague or misleading names like `i`, `al`, `str`, `nTemp`, `dr1`, or a field-style `m_strConn` on a local. Tidy these so the code reads plainly. Behaviour must not change.

GetOleDbSqlConnString, GetSqlConnString and GetAccessConnString each fill a DbConnectionStringBuilder and then copy its ConnectionString into a local `connStr`, which is returned on the next line. The local adds nothing, so I return the builder's ConnectionString directly. The keys, values and comments stay as they are, including the quoting note and the Asynchronous Processing comment. The builder object and its output are unchanged, so callers such as the two OpenDb overloads get the same string. I considered a shared helper that takes key/value pairs, but three short, readable one-liners don't need it.

I also fix local naming in nearby code. In OpenDb, `m_strConn` looks like a member field but is a local, so it becomes `strConn`. The sysprocesses reader loop uses `nTemp`/`str`, which I rename `nSpid`/`strNetLibrary`. Scalar counts named `i` become `nCount`. The `al` lists that collect spids before the KILL loops become `arrSpid`, and `dr1` in ExecDosCmdInServer becomes `dr`. These are purely local renames, so scope is the only edge case: each new name must not clash with another local in the same method. The existing tests over the connection-string helpers and the count/exists paths should still pass, and they should pin down that the exact strings produced, including quoting of values that contain ';', are unchanged.